The file cache helpers are wordier than they need to be, and this matches a wider effort to strip defensive clutter across the project. The wanted result is a shorter, easier-to-read cache lookup and cache write that keep the same visible behaviour for callers: one data object per name, written to disk on request.

Right now `getFileData` computes `GetPath(name)` twice: once for the `TryGetValue` lookup and again when it stores a fresh `DCFileData`. `writeCacheFile` computes the path itself, calls `Directory.CreateDirectory` on its parent, and then writes the serialized `FileBody`. Keying the cache by the plain `name` is simpler, and it avoids building a path just to look something up. Lookup-or-create then fits in one line, and the write becomes a single `File.WriteAllBytes(GetPath(name), …)`.

There are two edge cases. If two different names ever resolve to the same path, they would no longer share one cache entry. That is probably not a real case, but `GetPath` needs a look. Dropping the directory creation is only harmless if the target folder always exists before the first write. I should check where `GetPath` points, and keep or move the creation if that is not guaranteed. A test should pin down that repeated `getFileData` calls with one name return the same instance, and that a write followed by a read round-trips the body.